The five-parameter logistic model class (p_logistic_5p) is hard to read because many of its local names say something the code does not do. Default constants carry odd suffixes. A proposal's likelihood is stored as a "prior probability". The accumulator for B is called a "scale". The expected value is named as a log, though it is not one. The concentration sampler keeps a plain concentration in a list called "logConc" and needs a comment to explain that. I want the names to match the math so the sampler can be reviewed and maintained. Numerical behaviour must not change at all.

The class keeps the curve parameters A through E plus tau, with defaults from private constants. Two of those constants are named _Bb and _Cc, while the rest are _A, _D, _E and _TAU. No other names appear to clash, so the extra letters only confuse. The parameter step in the MCMC code computes local_tmp with logLikelihood for the proposed parameters. It then copies that into a local named priorProb and writes priorProb into local_allProb0 when it accepts. The value is a log-likelihood of the proposal, not a prior, so the name gets the Bayesian reading wrong.

The same kind of mislabel appears elsewhere. In update_parameters the running sums are tmp_a, tmp_c, tmpD and tmpE, but B's sum is tmp_scale, as if B were a scale parameter. In getExpectVal the local getLogYExp holds B+(A-B)/(1+(conc/C)^D)^E, which is a plain expected response, not a log and not a getter. The concentration sampler is the worst case. logConc_old holds cGuess(x,iA), a real concentration, and the proposal takes Math.Log of it and exponentiates back. A comment exists only to warn about this. It also copies logPost into logPost_vec_both and uses the copy on acceptance, which suggests a vector that does not exist.

I'll rename rather than restructure. The names become _B and _C, tmp_b, yExp and conc_old. I'll drop the two alias locals, priorProb and logPost_vec_both, and use local_tmp and logPost directly. Once conc_old says what it holds, the explanatory comment can go. I'm leaving the log-space random walk, Math.Exp(Math.Log(conc_old[0]) + sigma0*noise), as it is. The proposal is meant to be multiplicative, and changing it would alter the sampling distribution, which this work must not do.

Dropping the aliases is only safe if the values are the same when used. For priorProb, I need to check that nothing reassigns local_tmp between the logLikelihood call and the two accept branches that write local_allProb0. The accept test and the random fallback sit between them. For logPost_vec_both, I need to confirm the Metropolis else-branch reads logPost but does not overwrite it before acceptance. If either variable is reused in between, the alias was doing real work and must stay. I'll also search the rest of the project for _Bb, _Cc and the old locals. They are private constants and locals, so nothing outside this method should use them, but a quick search costs little.

Nothing public changes. The constructor still sets A=_A-style defaults through the same numbers: 8000, 1800 and 200 for A, B and C. getExpectVal keeps its signature and formula. update_parameters still divides each sum by niter. No callers or other files should need edits, and the later acceptance-rate code, whose comment says both operands are double, stays as it is.

A test should pin down that behaviour is identical. A freshly built p_logistic_5p should report A, B and C as 8000, 1800 and 200. getExpectVal should return B+(A-B)/(1+(conc/C)^D)^E for a few known concentrations. Most useful would be a seeded run of update_parameters and the concentration sampler on a small calibration set, comparing parameter means, average log-likelihood and estimated concentration before and after. Exact agreement would show that removing priorProb and logPost_vec_both did not change which proposals are accepted.